The workbench scene no longer compiles against the current scene base class and animation flags. Many of its workbench-only methods (assembling, link checks, slot arrangement, restarting content) claim to override base-class methods that the base scene type probably no longer declares. The assemble and fade-in-while-assembling animations also use animation flag names that have probably been renamed. I want the workbench scene to build again and to behave as before: parts animate into place without disturbing their attach points' colour, and the assembly fade still changes only the colour of each object's own renderer. Separately, the workbench needs a way to tell real part objects apart from "SHAPE_" helper objects.

Right now PLSceneWorkbench marks a long list of methods as override. That includes AssembleFactor, DestroyLinkFalse, RefreshTransformPart, IsLinkingComplete, IsLinkingCorrect, UpdateCompleteAssemble, UpdateAssembledList, the ShowPartInAssembling pair, the AddUnique* helpers and ExistPartInParts, plus RestartContent, AddSubparts, OpenInterimSlot, ChangeSlotType and the ArrangeListSlot methods in the other partial files. Nothing outside the workbench needs to reach these through a PLScene reference. They are workbench behaviour, and the base scene probably does not declare them any more. With MainFrm now owning the scenes and holding p_sceneWorkbench as a concrete PLSceneWorkbench, each of these override keywords is probably a "no suitable method to override" error.

One option is to add abstract or virtual stubs back into PLScene so the overrides have something to bind to. That would drag workbench-only concepts like links, slots and parts into every scene, including collection, information and showroom. I'd rather declare the methods virtual on the workbench itself. Callers that use them go through the workbench, and a later subclass can still specialise them. I still need to check PLScene for any of these names that really do remain declared there. For any that do, plain virtual would hide the base member with a warning instead of overriding it, and I'd keep override for those. All partial files of PLSceneWorkbench need the same treatment, because the class is spread across several files. FadeIO is being moved out of one of them, so I'll confirm it isn't declared twice.

The animation flags are the second compile problem. In AssembleFactor, the two parts are animated toward handlingDst0 and handlingDst1 with EXCEPTCOLORPOINT | SRCBEGIN. The intent is to move the parts without touching their attach-point colouring, and the flag for that is now EXCEPTCOLORPOINTATTACH. In ShowPartInAssemblingIterative, each renderer's colour is faded from Color.clear to the target alpha with SRCBEGIN | NONRECURSIVE. The method already walks its children itself, so the animation must affect only the object's own colour or children would be faded twice. COLORONLYSELF expresses that, so I'll switch to it. I should check the enum definition to make sure these names exist and mean what I expect. In particular, COLORONLYSELF should not stop transform animation on children. Here only colour is animated, so that should be fine.

I also want a small helper on the workbench, IsPartObject. It treats any GameObject whose name starts with "SHAPE_" as a non-part and everything else as a part. The slot shapes and similar helper geometry live in the same hierarchy as parts, so code that walks transforms needs one place to filter them out. It should be virtual like its neighbours. A null object isn't handled, so callers must pass real objects. The prefix match is case-sensitive, which matches how the shape objects are named.

Behaviour otherwise stays the same: the method bodies are untouched apart from the two flag arguments. Only the declaration modifiers change, and no call sites should need editing, because calls through a PLSceneWorkbench reference resolve the same way.

To test this, the build has to succeed with no override or hiding diagnostics on PLSceneWorkbench. Then I run an assembly in the workbench and check three things. The two parts should move to their destinations while attach points keep their colour. The fade during assembly should reach the target alpha exactly once per renderer, including nested children. A "SHAPE_"-prefixed object should be reported as not a part, and an ordinary part object as a part.